Assigning a new native record to this wrapper tears down the old record with its own inline destroy-and-free steps instead of the wrapper's usual teardown. Assignment should release the old record the same way as everywhere else, so a teardown change cannot miss it.

Right now `op_Assign` does its own teardown. When `m_native` is non-null and differs from `ptr`, it calls `Module1.DestroyNativeRecord` and `Module1.delete` with size 8, then nulls `m_native`. If `ptr` is the record already held, it returns early. Only after that does it allocate and copy. This duplicates what the wrapper's `Cleanup()` probably already does. Two copies of the release sequence can drift, for example if cleanup later needs another step or a different size. I'll keep the self-assignment guard as its own early return and delegate the rest to `Cleanup()`. I won't rebuild the inline block.

This relies on two things I still need to confirm. `Cleanup()` must accept a null `m_native`, because it now runs even when nothing is held. It must also set `m_native` back to null, because the comment says a failed allocation should leave it null rather than dangling. I also need to check that it does nothing besides destroy and free that would be wrong mid-assignment. Tests should cover three cases: self-assignment keeps the record intact, assigning a different record frees the old one exactly once, and assigning into an empty wrapper works.